Changing a volume's RAID type from the Manage screen goes through the wrong migration check. The constructor parameter for the RAID level migration verifier resolves the verifier registered for changing RAID type. The screen should use the RAID level migration check so that migration works end to end.

The Manage view model's constructor takes an `IVerifier<(IVolumeModel, RaidLevelEnum)>` named `raidLevelMigrationVerifier`. Its `KeyFilter` attribute asks the container for `VerifiersEnum.ChangeRaidType`. Both keys probably register verifiers of that same tuple type, so the wrong one resolves without any error at startup. The screen then validates migrations against whatever rules sit under the `ChangeRaidType` key. The fix is to point the attribute at `VerifiersEnum.RaidLevelMigration`, which the parameter name already implies. I don't want to rename the parameter or change the registration instead. Other consumers may rely on the `ChangeRaidType` key as it is, and I still need to check what is registered under each key.

The other verifier parameters, such as `Name`, `DiskAddToArray` and `DiskForRaid`, stay as they are. A desktop-app test should open the change-RAID-type screen on `Volume_0000` and select Raid0. It should then execute `ChangeRaidTypeCommand` and assert that the "is changing to" toast appears and that the volume record's `RaidLevel` becomes "Raid0". Because that screen's class is internal, the test has to read its members by name.